Code that checks whether a part is still attached names that state inconsistently: `DisassembleState.Normal` in some places, `NotDisassembled` or a nested `Disassemble.DisassembleState.assembled` in others. Every caller, including the train's drive-wheel and wheel-spin checks, should use one shared, clearly named "still attached" state.

Two loops in Train compare each wheel's `GetDisassembleState()` against `DisassembleState.Normal`. The first sets `canOn` if at least one drive wheel is still on. The second spins only the wheels still on, as the train translates. Other classes spell the same idea differently: RicePot uses `NotDisassembled`, and GameManager reaches into a nested `Disassemble.DisassembleState.assembled`. I am settling on a single top-level `DisassembleState` with `Assembled` as the attached value, alongside `InProgress` and `Disassembled`. Aliasing the old names would only keep the confusion alive.

In Train the logic stays the same: both checks are strict equality with the attached state, so a wheel mid-drag still counts as not attached. The work is renaming every comparison. That covers Hoverboard, Toilet, the LED variants, Toaster and its parts, RicePot and GameManager. Doc comments that still say "Normal" probably need a look too. Tests should pin the state moving from `InProgress` to `Disassembled` during a drag, and level completion counting only non-optional parts that are still `Assembled`.